Rücklage costs for a flat with no building account (GebäudekontoId unset) are counted wrongly. When older and newer Rücklage entries exist, all of them get summed, and the valid amount is not used alone. Only the currently valid amount per account should count, including the "no account" case.

The filter walks entries sorted so that, within each account, the newest GültigAb comes first. It keeps an entry only when its GebäudekontoId differs from the remembered one. The remembered id starts at 0, and a null account is stored as 0, but the comparison uses the real nullable value. A null entry compared against 0 is always "different", so every entry without a building account is kept. Old and new Rücklage amounts then both get summed, for example 50 plus 60 where only 60 should count.

I remember the nullable id as it is and use a first-iteration flag, so the first entry is always taken without needing a fake starting value like 0. That also stops a real id of 0 from colliding with the start value. A test should give two null-account Rücklage entries, call GetRücklageKosten, and expect only the newer amount. I also need to check that the sorting really groups null accounts together.